On the game-over screen and during play, the GUI fetches the endless-mode manager by searching the scene by name on every frame, even though a static reference to that manager already exists and is the thing the code null-checks. Please make the endless-mode label and the level-won arrow use that existing reference. The goal is to avoid a per-frame scene search and to keep the check and the use consistent.

Two spots in GUIManager first check that `GameManager.endlessManager` is not null. They then ignore it and call `GameObject.Find("GameManager").GetComponent<EndlessManager>()` to get the manager again. One spot is the "Level …" label on the game-over screen, which reads `GetLevelInfo()[3]`. The other is the blinking arrow condition, which calls `IsLevelWon()`. This code probably runs in OnGUI, which fires several times per frame. That makes it a repeated name lookup plus a component lookup. It also splits the null check from the object actually used. If the GameObject were ever renamed, or the component were put somewhere else, the check could pass while Find returns null, and that would throw.

The fix is to use `GameManager.endlessManager` directly in both places. I won't cache it in a new field of GUIManager, because the static already serves that role. The existing `&&` short-circuit and the if-guard still protect the calls when the reference is null. What still needs a look is whether the static always points at the same EndlessManager instance that Find would have returned. A check should confirm that the game-over level label and the level-won arrow still appear correctly in endless mode, and that nothing breaks outside it.